The collaboration server has to accept request bodies in our binary data-stream format, such as a list of transaction ids posted to read transactions. Today the input formatter keeps a data-stream factory and reader tables but has no constructor, so nothing ever fills them. No reader exists for branches, commits, transactions or transaction ids. The client sends these as octet-stream bodies, so the server cannot bind them. The formatter should read single values and lists of these VCS types from application/octet-stream request bodies.

The input formatter declares _dataStreamFactory, _readers and _listReaders and overrides CanReadType, but it has no constructor. The reader dictionaries are never populated, and no media type is registered, so ASP.NET never selects the formatter for binary bodies. The new client posts to routes like transactions/read with a body of values written one after another in a data stream, and the server has no way to turn that into Branch, Commit, Transaction or TransactionId parameters.

I'll give it a constructor that takes the stream factory and the three VCS serializers through DI and guard each one against null. I'll fill _readers with the serializers' Deserialize methods for single values. For TransactionId, which has no serializer of its own, I'll call the DeserializeTransactionId extension. I'll fill _listReaders the same way, wrapping each reader in the existing DeserializeList helper. It lives elsewhere in this class, so I should check its signature accepts these method groups. Last, I'll register application/octet-stream as a supported media type. This mirrors the output formatter's constructor, and using the same serializers keeps the format symmetric with the client and with the on-disk project storage. I could hand-roll per-type parsing in ReadRequestBodyAsync, but that would duplicate the serializers and drift from the client's encoding.

Both formatters need registering in the MVC options with DI-resolved instances. That still needs a look. A test should round-trip a list of TransactionIds written the way the client writes them and check the formatter yields the same list. It should do the same for single Branch, Commit and Transaction bodies, and check that CanReadType rejects types outside the tables. The test also needs to pin down an empty list body.